The form's mouse-wheel handler decides when to block wheel scrolling, but the wheel event still reaches the default handling, so scrolling happens anyway. Separately, after a load error dialog is shown and the form disposes itself, the error state isn't recorded for callers to see.

In the mouse-wheel handler the code already computes mblnBlockMouseWheel, but nothing acts on it, so the wheel event is processed normally and the control scrolls regardless. WinForms passes wheel events as HandledMouseEventArgs in many cases, and setting Handled to true suppresses the default scroll. I will cast e with "as" rather than a hard cast, because the argument may be a plain MouseEventArgs, and in that case I simply do nothing. A test should check that when blocking applies, Handled is true, that otherwise it is left alone, and that a non-Handled argument throws nothing.

In the exception path the code shows the draveLia error dialog and then calls this.Dispose(). The comment warns that the caller must not keep using the form, but blnErrFlag is probably never set there, so the caller cannot tell that anything failed. I will set blnErrFlag to true after the dialog and before Dispose. It still needs a look whether callers actually read this flag.